On the loading screen the seed icons light up one after another, but nothing checks the falling drop seed. If its frame animation stalls and it shows a single frame, no test fails. The loading test should also confirm that "DropSeed" cycles through several texture frames while loading runs.

The loading test starts the "loading" level. Eleven times it waits 0.12 seconds, and after each wait it checks that exactly the first `shown` seed renderers are enabled. It then expects "level game" on the next wait. It never looks at "DropSeed". Similar tests for other effects check that the texture changes over time, so this one should too. I'll record `Play.Find("DropSeed").renderer.material.mainTexture.name` after each wait in a HashSet.

At the end I'll assert that more than four distinct frame names were seen. Comparing two frames would be brittle, because with 0.12-second samples one frame could land on the same image by chance. Requiring an exact sequence would tie the test to frame timing. Counting distinct frames only proves the animation runs, which is the point. If the animation is stalled or slow, the count stays low. I still need to check that the frames loop fast enough, and that the texture names really differ between frames, so that eleven samples clear the threshold.